After setting certain font sizes, the printer is already in bold because the size's escape sequence turns bold on, but the printer object still believes bold is off. Setting Bold = false afterwards then sends nothing, and the text prints bold. Bold = false should reliably send the bold-off code whenever the printer is actually in bold, so the printed output matches what the caller asked for.

In the FontSize handling, each size branch writes its size code and then ESC E to the stream writer. One branch also writes ESC F just before that. ESC E switches the printer into bold, but none of these branches update `_Bold`. The `Bold` setter probably compares the new value with `_Bold` and writes only on a change. So after one of these sizes, `_Bold` is still false, `Bold = false` looks like a no-op, and the off code is never sent. The cleanest fix is to keep the tracked state matching what was actually sent: right after each write that ends in ESC E, set `_Bold = true`. That covers the ESC M, ESC ., ESC W, ESC V and ESC x branches, plus the condensed branch that sends ESC F and then ESC E.

I don't want to make the `Bold` setter always emit its code. That would add redundant bytes everywhere and probably break other byte-exact output tests. Dropping ESC E from the sizes would change the printed appearance on purpose. Branches that do not send ESC E should leave `_Bold` alone. The size-20 branch keeps its current behaviour of not clearing condensed mode first. A test should set FontSize = 17, then Bold = false, then write "x", and expect exactly ESC M, ESC E, ESC F, then " x". This pins down that the off code now follows the size's bold-on.